Checkboxes in the smart grid sometimes draw in the wrong colours. The grid caches coloured checkbox images by a key built from the fore and back colours, but two different colour pairs can get the same key, and a cell then shows another cell's cached image. The routine that builds these coloured images also leaves its temporary graphics objects, images and image attributes for the garbage collector, so GDI resources build up as cells with new colours are painted. Each colour pair should get its own image, and the routine should release what it uses as soon as it is done.

Today `GetHashKey` turns the eight colour components, alpha, red, green and blue for the fore colour and then for the back colour, into decimal strings and joins them with nothing between them. It returns the string's `GetHashCode()` as an int, and that int is the key into `m_htCheckBoxesChecked` or `m_htCheckBoxesUnchecked`. That fails in two ways. The joined string is ambiguous: a red of 1 and a green of 23 give "123", and so do a red of 12 and a green of 3. And even when the strings differ, two of them can hash to the same int. In both cases `htDest.Contains(key)` is true and the caller gets a cached image drawn in other colours.

The fix is to put a separator between the components and use the string itself as the key. Each component is a number from 0 to 255 with no comma in it, so with commas the string maps back to exactly one colour pair. The Hashtable already compares keys by equality, so a string key removes the collision problem without any extra structure. I could keep the int and make the hash better, but any hash can still collide, and the key strings are short, so storing the string costs almost nothing. The local `key` at the call site changes from int to string. Keeping checked and unchecked images in separate tables still lets one key serve both.

The second part is the image-colouring routine. It has three branches and each one creates Graphics objects, a temporary bitmap and an `ImageAttributes`, and disposes none of them. I will dispose them in each branch before it returns, and keep the image that is returned alive. In the transparent branch that means `gTransparentImage`, `gColorableImage`, `colorableImage` and `attrs`. In the black-background branch it means `gr`, `gr1`, `newImage` and `attrs`. The last branch needs care. `gr` from the back-colour step is released inside that block. When the fore colour is not black, `newImage` is only an intermediate, so I dispose it if it is not null and return `finalImage`. When the fore colour is black, `newImage` is the result, so I dispose only `attrs` and return `newImage`. I must never dispose `original`, because it is the shared source image.

The same pass over the grid also tidies up a pen in another paint path, the unscaled images after DPI scaling, and event handlers that can be attached twice. Those changes are separate from this file. Here, I still need to check that nothing else reads these tables with an int key.

A test should take two colour pairs that gave the same string before, such as fore colours that differ only in R=1,G=23 against R=12,G=3, and check that they produce different cached images. It should check that the same pair twice returns the same instance. It should also check that painting many distinct colour pairs does not keep raising the process's GDI object count.